The attachment editing view model loads its view-mode data in the constructor, before the attachments and header caption are set up. The loaded state can therefore be missing or wrong. Also, when renaming attachments fails, the loading indicator stays on forever and the view looks busy.

Right now the constructor ends by calling LoadViewModeData, but the method that sets HeaderCaption from AreThereAnythingToConvert runs later. That method probably also fills Attachments. LoadViewModeData probably depends on that state, so running it from the constructor works on incomplete data. I'll drop the call from the constructor and make it the last step of that initialization method, after HeaderCaption is assigned. I still need to check every caller of that method, so the data is neither skipped nor loaded twice when it runs more than once.

In the rename path, the Observable.Start over renameFunction(Attachments) clears IsLoading only in the success handler of SubscribeUISafe. If renameFunction throws, IsLoading stays true. I'll put a Do with an empty onNext and an onError that sets IsLoading to false before the subscription, so the existing success and error handling stays as it is.

Tests should check two things. First, view-mode data reflects the attachments only after initialization. Second, a throwing rename function leaves IsLoading false.